If the EQ is bypassed and a preset is then recalled, the bypass state survives the recall. The bypass button still shows as active, and the next press acts on the gains kept from before the recall, not on the recalled preset's. A recall should end any bypass: the pages show the preset's gains, the button shows no bypass, and the next press bypasses those gains.

loadMode sets pmode and dspmode and calls showname, but it never touches the bypass state. Bypass probably works by keeping the current gains in eqkept and colouring eqbypass red, and a second press probably puts the kept gains back. A recall refills the registers with the preset's gains, but eqkept still holds the old values. So the button stays red, and the next press would likely restore gains that belong to the earlier state and overwrite what was just recalled. I could restore the kept gains at recall time instead. That would be wrong, because the recalled preset defines the gains now. Dropping the kept entries is the right fix. So in loadMode I clear eqkept and call showbypass, so every page holds the preset's gains and the button reflects that.

The store test is a good place to pin this down, since it already connects and recalls. I set 0x1C1 to 80 before connect so the preset holds it, then open the EQ page with eqshow, change the gain to 90 and press bypass. After loadMode("0E"), the register must read 80 and eqbypass must not be red. A further press must then start a fresh bypass, leaving 0x1C1 at tocode(0x1C1, 0), rather than bringing back 90.